The GUI form code, plus one spot in the library that parses the EpgTimer program text file, has small bits of clutter. There are temporaries used only once, a cast to the type a value already has, a redundant interface cast on the watcher's SynchronizingObject, and a stray double semicolon in the task-tray code. They make the code harder to read and draw compiler/IDE noise. The wanted outcome is the same behaviour with the clutter gone.

In the file-changed handler, once more than 500 ms have passed since the last change, the code copies Configuration into a local conf and passes it straight to ReserveQueryOfThreadPool. The comment there matters: the Configuration getter reads controls, so it must run on the UI thread. Inlining the call keeps the getter on the UI thread, since arguments are evaluated before the call. So the comment stays true and I keep it. The retry loop likewise stores BootTimerReserver.Instance in a local reserver that is used once. I can inline it, and the try/catch and the cnt < 5 bound stay as they are.

In the watcher setup, the debug log casts watcher.NotifyFilter to NotifyFilters, but the property already has that type, so ToString gives the same text without the cast. SynchronizingObject is assigned "this as ISynchronizeInvoke". A Form is a Control, which implements ISynchronizeInvoke, so the "as" can never yield null and plain "this" is the same. In the minimise-to-tray branch, "IsInTaskTray = true; ;" has an empty statement I can drop.

The library parser has the same pattern: a temporary EpgTimerProgramDataBean added to schedulList right away. Inlining it keeps the behaviour where a malformed line throws out of the constructor and no list comes back. None of this changes behaviour, so no new tests are needed. Existing checks on reservation after a file change, and on parsing a malformed line, should still pass.